The generated deserializer classes cast their stored buffer to IInputBuffer every time they hand it out through the InputBuffer property. The cast adds noise to every emitted class and suggests a conversion is needed when none is. Generated code should return the buffer directly, with no change in behavior.

Today every generated deserialized table, struct and vector exposes its backing buffer through an explicit InputBuffer member. That member returns `(IInputBuffer)__buffer`, or `(IInputBuffer)buffer` in the vector classes. The member's declared return type is already IInputBuffer. If the field's type already converts implicitly to that, the cast does nothing at runtime and only clutters the output. That is probably true when the field is a type parameter constrained to IInputBuffer or a concrete buffer type, but I should confirm the field's declaration before dropping it.

This is mostly a template edit in the code generator, not a per-file fix. Every emitted form needs to produce the bare field: expression-bodied members, getter blocks, and fully qualified or `global::` prefixed interface names. The checked-in expected outputs then have to be regenerated so they match. The generated code must still compile for every buffer kind. The useful test is snapshot or compile tests over the generated sources, plus a round trip confirming the returned InputBuffer is the same instance that was deserialized from.